The date-range filter on this instruction query does not work as intended. It compares FromDate and ToDate against C17 through the H alias instead of the D table being filtered. Records should be filtered by their own C17 date so the results match the requested range.

The query joins tables through aliases, and the context conditions use D and C: D.C4=C.C4, D.C1 against FirmNumber, and D.C5=C.C5. The two date bounds, though, wrap H.C17 in date() and compare it with FromDate and ToDate formatted as yyyy-MM-dd. Depending on how H is joined earlier in the query, this either fails because H is not a valid alias there, or it filters on the wrong row's date. Either way the range does not restrict the D rows that everything else works on. The fix is to point both bounds at D.C17. I keep the inclusive >= and <= and the date() truncation unchanged.

I still need to check that D actually has a C17 column holding the relevant date. I also need to look at whether any other H reference in the query has the same problem. A test should use D rows dated just inside and just outside FromDate and ToDate, and check that only the inside ones come back, including rows that fall exactly on the boundary days.